Resizing an indexed image, such as a GIF or palette PNG, throws instead of producing a resized copy. Even for formats that work, the stream the resize routine returns holds no image data. Callers need both to work so any upload can be resized and read back.

Right now the resize routine builds the new bitmap with `image.PixelFormat`, so the output inherits the source format. Graphics.FromImage cannot draw onto an indexed pixel format, so any palette-based source fails before drawing starts. I could keep the source format and special-case the indexed ones. But the default Bitmap constructor already gives a format that Graphics can draw on, and the encoder passed to Save converts back to the requested `format` anyway. Dropping the pixel-format argument is simpler and covers every source.

Separately, `newImage` is only saved to `filename`, which overwrites the source. `imageStream` is returned untouched, so callers get an empty stream. It is probably a MemoryStream created earlier; that needs a check. I will also save into it and reset Position to 0 so readers start at the beginning. A test should resize an indexed GIF and a palette PNG without an exception. It should also check that the returned stream is positioned at 0 and decodes to the requested dimensions.